The DW REST provider has two faults. When the server rejects an order creation, for example a limit order with a zero price that comes back as "Invalid price", only a provider error is raised. The order gets no rejected execution report and never reaches Rejected status, so strategies wait on it forever. Separately, quote prices with dot decimals are misread on machines whose culture uses comma decimals, which corrupts bid and ask prices. Both need fixing.

In the error handler, the code already special-cases the logout response, then builds a ProviderError and passes it on. For a failed CreateOrder nothing else happens, so the order stays in _ordersDict and _ordersIdsDict and no execution report is sent. The request's ApiTag probably carries the internal order id as an int. I can use it to find the order under _sync, drop it from both dictionaries, and emit an ExecutionReport outside the lock. The report has ExecType.Rejected and OrdStatus.Rejected, uses the response time, and takes the server's error message as Text. I keep the ProviderError as well, because existing tests expect "Invalid price" to still appear in Errors. If the tag is not an int, or the order is no longer tracked, I do nothing extra, which avoids a duplicate rejection. Whether other failing request types, such as cancel, need similar handling still needs a look.

For quotes, double.TryParse is called on bidStr and askStr with the current culture. Under de-DE the dot becomes a group separator, so the value comes out wrong. I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands. Tests should run the subscription under de-DE and check the 0.02 spread. They should also check that a zero-price limit order receives a Rejected report with "Invalid price" text and ends with Rejected status.